The WCF communicator already implements ISPICommunicator, but the class and most of what it depends on still use the old MELRADEX prefix: its own name, the base source object, the logging object, the std base, enum and com config libraries, the status proxy namespace and the exception type. The supporting libraries are moving to the SPI prefix, so the communicator's status code should follow them. Nothing about status publishing, saved publish resends or configuration merging should change; only the names should line up. Otherwise the project stays inconsistent and stops building.

This part of the communicator holds three retrying operations: StatusMergeConfigAsync, StatusPublishAsync and SendSavedPublish. Each one saves the log task id and registers itself through MELRADEXBaseSource.cMELRADEX.MELRADEXEnter. It takes m_LockStatusClient and sends either over the service bus or through the status client or callback. In the finally block it lets ShouldTransmissionBeRetried decide whether another pass follows. Every touch point with the shared infrastructure goes through MELRADEX-prefixed names: the cMELRADEX singleton, cMELRADEXLog, MELRADEXProgramId, MELRADEXExit, the MELRADEXException type, clsMELRADEXComConfig on the connector set, and the TallaRen.MELRADEXStatusProxy namespace.

The need comes from the surrounding libraries, which are taking the SPI prefix. The base source becomes SPIBaseSource with cSPI, the libraries become SPIStdBaseWLib, SPIStdEnumLib and SPIComConfigLib, and the exception becomes SPIException. Once those move, this file no longer compiles. The class itself also has to become SPICommunicatorWCF. It is partial, so every part must carry the same name. If one part keeps the old name, the compiler quietly produces two separate classes instead of an error about the rename, and members such as ShouldTransmissionBeRetried or m_Connector would seem to vanish from half of the class.

I could leave the old names in place and bridge them with using aliases. The code already does something like that for ISPIStatusCallback in another part. But aliases would keep two spellings alive in the same class and only delay the cleanup. A straight rename inside these methods keeps the code readable and makes it obvious which names are still pending.

Not everything moves in this step, and I have to be careful not to rename past what the other projects expose. MELRADEXServiceBusLib, MELRADEXStatusBus, MELRADEXExceptionData and its CreateMELRADEXException method keep their names. So do the enum member MELRADEXComCnvtrProgram, now reached through LandaRia.SPIBase.SPIProgramIds, and MELRADEXCommunicatorSetWCF. The FileIO and Hub proxy namespaces also stay. Local variable names like clsMELRADEXExceptionData can stay as they are, since they are private. Each of these has to match whatever the defining library actually declares, so I will check them against the project rather than guess. Anything that refers to the class by string, such as WCF configuration, logging filters or reflection, probably also needs a look, because the compiler will not catch those.

None of the logic may shift along with the names. The severity threshold above 30 stays, as does the converter-program exception and the retry limit of 3 passed to ShouldTransmissionBeRetried. The 32768-character segment size and the agent version check built from the bytes 8, 0, 10, 0 stay unchanged. The log task id must still be restored in the catch block of each method and also in the finally block of StatusMergeConfigAsync, and SPIExit must still pair with SPIEnter through RoutineIdx. The other partial files, including the retry helper, the command sender and the FileIO part, need the same class and namespace rename at the same time, and probably further files that are not part of this file as well.

For testing, the first check is that the whole solution builds with every partial part under SPICommunicatorWCF and no leftover references to the removed namespaces. After that, the existing status tests should show unchanged behaviour. A publish over the bus and one through the client should both succeed. A communications error should retry up to the limit and then surface as SPIException. A segmented merge config against a newer agent should still send its segments. Log output should still appear when cSPILog.LogIsActive is set.